The UI tests don't check the theme's display font or the player's option to turn off the UI's dialogs. If the font stops loading or is not written out to the BepInEx cache, or if dialogs open while turned off, nothing catches it. Both need coverage.

Right now ThemeLendsTheUiLook only asserts that the panel sprite is present and that the accent colour equals Palette.Gold. DialogsKeepTheirOwnRules enters the world and first checks that a choice with a single answer leaves the caller's own window, so the result is not open. Neither test covers the display font or the dialogs preference. A regression in either would pass unnoticed.

For the theme, I'll ask Themes for the display font and assert that its name is "LanlaNia Forum.ttf". I'll also assert that Forum.ttf exists under a LanlaNia folder in BepInEx.Paths.CachePath, so the test covers both the lookup and the file being written to disk. For dialogs, I'll set Prefs.Dialogs.On to false and assert that Dialogs.Message returns something not open. Then I'll set the preference back to true right away, so the single-answer choice check and the rest of the test still run with dialogs enabled.